Across the solution, many source files import DevExpress namespaces they never use, some from assemblies like XtraGauges, XtraMap, XtraPdfViewer and XtraRichEdit. This clutters the files and ties them to packages they don't need. Prune the unused imports so each file declares only what it actually uses.

In the file under GALVAVIK.Controls, the using block pulls in eight namespaces that nothing in the file appears to reference: DevExpress.Utils.Design, Drawing.Helpers, Drawing.Pdf, Frames, Registrator, ViewInfo, VReport and DevExpress.Utils.Internal. I keep DevExpress.Utils, Utils.Drawing, the XtraEditors namespaces, System.Drawing and Drawing2D, CodeAnalysis, VectorDraw.Geometry and GlobalDAL, since the control's painting and data code probably relies on them. I am doing the same pass in the other files, dropping imports such as the XtraGauges set, XtraWizard, DevExpress.Pdf and XtraReports.Parameters. I'm removing imports rather than touching project references, because references may still be needed elsewhere and need their own look.

The risk is a type or extension method that resolves only through one of these namespaces, for example a type that also lives in Utils.ViewInfo or Utils.Frames. Removing such an import would break the build, or quietly bind a different overload. So the check is a clean rebuild of every affected project with no new errors or ambiguity warnings. No behaviour should change, because using directives don't emit code.